In the AES helper, the decrypt routine names its memory stream, crypto stream and reader msEncrypt, csEncrypt and srEncrypt. A reader can easily think this path encrypts. These local names should reflect decryption, as part of a wider cleanup of misleading and misspelled identifiers.

The decrypt method builds a decryptor from Key and IV. It wraps cipherText in a MemoryStream, reads it through a CryptoStream in Read mode, and pulls the plaintext out with a StreamReader's ReadToEnd into text. The three locals are called msEncrypt, csEncrypt and srEncrypt. That is probably a leftover from copying the encrypt side. The logic is correct, but the names contradict what the block does. This is the same kind of fix going into other files, such as SetDiagnosticMessge, manulaPath and updateEnabledmyVar.

I rename them to msDecrypt, csDecrypt and srDecrypt. I keep the nested using structure and the CryptoStreamMode.Read mode exactly as they are, so behaviour does not change. The names are locals, so no callers are affected. The only check is that every reference inside the block is renamed together so it still compiles. A round-trip test that encrypts a string and then decrypts it back to the same text is enough to confirm nothing shifted.